The client has no way to recognise it when the server ends the service, asks the game to reset, or says it is waiting for a reset. These replies are treated as unknown, so players never get a proper message. The end of the service and a reset request should each show an OK error that resets the game. A waiting reset should be kept so the game can act on it.

Right now ServerInterface.StatusCode has no values for these three cases. IsWaitingReset, IsRequestReset and IsServiceStop in the result wrapper therefore always return false, and a comment says they never hold. So nothing upstream can ever react to them. I'm adding WaitingReset, RequestReset and ServiceStop to the enum, using the next values after NeededLogin. Each predicate becomes IsFailed() plus a check of resultStCd. RequestReset and ServiceStop no caller handles by status, so they belong in IsUnavailableFailed, which routes them to the generic error path. WaitingReset stays out of it, because it has its own handling.

I still need to check that the error handler probably maps each status to the right text key and button set, and that the OK handler resets the game. In the test, ServiceStop should show GAME_SERVICE_END_ERROR and RequestReset should show ERROR_TIMEOVER. Each is OK-only, and pressing OK twice should count two game resets. A WaitingReset reply should fail the request with that status. After it settles, CommunicationErrorWatcher should hold IsWaitReset while the dialog trigger idles.